The referral code contains hard-to-read leftovers. In UpdateReferralActsRec and SaveReferralActsRec, the local ReferralActsRec is named "Referra1", ending in a digit one. That is easy to misread as "Referral" and tells the reader nothing. The specialty getter also keeps a throwaway local that only feeds one property read. This should be tidied so the methods read clearly for whoever maintains them next, with no change at all to what gets saved, updated or returned. The same kind of cleanup is happening across other files in the repository.

In this file the specialty getter builds a ReferralSpecialtyRecord from m_referralSpecialtyId into a local named rsr. It reads Description once and never uses rsr again. Both ReferralActsRec methods hold their record in a variable spelled "Referra1", with a digit where the letter l would be. Each method copies m_referralId, m_patientId, m_date and the short-cast m_byType and m_type onto that record, then calls Update or Save. SaveReferralActsRec also copies the record's RefActsId back into m_referralActsId. Nothing is broken. The names just make the code harder to scan, and "Referra1" looks enough like a typo that someone might "fix" it wrongly.

I'm renaming the record variable in both methods to actsRec. It says what the object is and no longer resembles the class or the referral fields. For the specialty getter I'm inlining the construction and the Description read into a single assignment. I'm keeping named locals where they carry more than one use, such as the record in the two acts methods. The other files doing similar cleanup use the same rule: inline a value that is read once, and rename variables whose names mislead.

Behaviour must stay identical. The record is still constructed exactly once per call, and the null check on the freshly constructed object stays. It can never be false after a constructor call, but removing it is a separate decision I won't fold into a rename. The lazy caching in the specialty getter keeps its null check on m_referralSpecialty. There is no new logic to test. It is enough that the project builds and any existing tests covering saving and updating referral acts still pass, including the check that m_referralActsId picks up the saved RefActsId.